When a battle starts, the dashboard buttons do nothing. Start, Reset, DisableAll and EnableAll are all empty, so Fight and Options never turn touchable and can't be locked out either. Every turn should open with all of the dashboard's buttons usable, and the dashboard should be able to switch all of them off or on together.

Right now Dashboard's Start, Reset, DisableAll and EnableAll have empty bodies. Nothing on the dashboard ever changes touchability. The battle scene setup is gaining Fight and Options BTButtons as children of the Dashboard object, so those buttons need something that manages them. I'll make DisableAll and EnableAll walk every BTButton under the dashboard via GetComponentsInChildren and set isTouchable. I'm passing true so that inactive buttons get set as well; otherwise a button that is hidden when this runs would keep a stale state. I'm not keeping explicit fields for each button, so any button added under the dashboard later is picked up without more wiring. Reset means "start of a turn," which is all enabled, and Start calls Reset so the first turn begins that way.

A test should boot into a battle and check that the dashboard's buttons are touchable. It should then check that DisableAll and EnableAll flip every child button, including inactive ones. Whether turn flow calls Reset each turn still needs a look.